The gangster-round test measures the distance between the gangster and the player with its own private helper, which flattens the vertical axis. That can drift from how the game itself judges distance. The test should use the game's own distance measure, so its walk-or-fire choice and its final proximity check match what the game does.

Right now the test defines a static Distance(Transform, Transform). It subtracts the two positions, zeroes y and returns the magnitude. The test loop uses it to decide whether to keep walking (above 2f) or to fire. The final assertion uses it too, requiring the result to be under 2.5f. The gangster object g already exposes Distance2Pos taking two positions. That is probably the measure the game logic relies on. Keeping a parallel copy in the test risks the two disagreeing, for instance if the game's version treats height differently.

I'll switch both the loop condition and the assertion to g.Distance2Pos(g.transform.position, me.position) and delete the local helper, since nothing else in this area uses it. I still need to check whether Distance2Pos ignores y the way the old helper did. If it doesn't, the 2f and 2.5f thresholds may behave a little differently. The test should still end with the gangster within 2.5f and killedCount equal to 1.